In the enemy wave check, the local flag named `activePoints` is actually true when no bound respawn point is still active, which is the opposite of what its name says. It should be renamed so the name matches its meaning and later edits do not invert the logic by mistake.

The wave-completion check counts bound points that are non-null, carry an `EnemyRespawnPoint` component, and are not `Completed`. It then compares that count to zero. So `activePoints` is true exactly when no such point remains active, which means every respawn point is done. The comment above already says "True when every EnemyRespawnPoint among the bound points is completed", but anyone reading the `if` alone would take `activePoints` to mean points are still running. That reading is backwards and invites someone to add a negation that breaks wave completion.

I am renaming the variable to `allPointsCompleted` and using it in the same condition alongside `_checked`, `!enemies.Any()` and `!_completed`. I am not flipping the expression into an `Any`/`All` form. A rename keeps the behaviour identical, including the case where null or destroyed points and non-respawn objects are skipped. It is a local variable, so nothing else references it. No behavioural test is needed beyond confirming `WaveComplete` still fires under the same conditions.